When the heat-exchanger type can't be inferred from the wizard inputs, mapping the wizard inputs to calculation inputs crashes with a null reference instead of completing. It should still produce inputs in that case, falling back to the generic handling that applies to coils that are neither mono-phase, condensing nor bi-phase.

Right now the mapping reads inferredHeType.IsMonoPhaseCoil, then IsCondensingCoil and IsBiPhaseCoil, without checking that inferredHeType exists. The inference can probably fail to identify a type and return null, and then the first property access throws. That aborts the whole conversion, even though the comments already describe a sensible default: a non-mono-phase coil is described by evaporating or condensing temperature with 5 of subcooling and superheating, and "any other coil" keeps TubesInletTemp as the tubes inlet temperature.

I'll add a null check in front of each of the three conditions, so a null type falls into those existing else paths. I'm not returning early or throwing a clearer error, because the user still gets usable inputs that way. I still need to check whether inferredHeType is read anywhere else further down in this method. A test should feed wizard inputs that infer no type, assert that nothing throws, and assert that the tubes inputs come out as the else branches set them.